Converting an adapter record into our adapter info breaks on some adapters. If the adapter reports no hardware address, or has no current IP address pointer, the code indexes out of range or marshals from a null pointer. We want these adapters reported cleanly, not crashing enumeration.

The conversion builds the MAC string by looping to AddressLength - 1 and then always appending the byte at AddressLength - 1. When AddressLength is zero, that final index is invalid. The loop bound is also fragile: if AddressLength is an unsigned type, probably the case for this interop field, subtracting one from zero wraps to a huge bound instead of giving -1. Separately, CurrentIpAddress is passed straight to Marshal.PtrToStructure. For adapters without a current address the native API leaves it null, and marshalling from IntPtr.Zero fails.

I'll cast AddressLength to int in the loop bound and append the last byte only when the length is positive, so an empty address yields an empty string. For a null CurrentIpAddress I'll fall back to the first entry of IpAddressList instead of leaving the field empty, which seems the most useful value. A test should cover a zero-length address and a null CurrentIpAddress.